The shared counter that tracks how many loaded domains still hold a reference has a cryptic name, `bem`. That makes the registration and exit paths, and their "last reference" decision, hard to read and review. It should have a descriptive name, with behaviour unchanged.

Right now the registration path calls `Interlocked.Increment(ref bem)` in a `finally` block before setting `registered`. Both exit paths call `Interlocked.Decrement(ref bem)` and compare the result with zero to decide `lastReference`. That happens before `RunAppExitCallback`, so only the caller that brings the count to zero runs the final step. The logic is sound, but the name `bem` is unclear. Readers have to work out from the surrounding comments that it is a count of loaded domains.

I am renaming it to `LoadedDomainCount` and keeping every atomic operation and its order exactly as it is, because the comments depend on the decrement coming first. A wrapper method for the increment and decrement would also work, but it adds indirection for no gain. The field's declaration and any other uses need the same rename, probably in other files as well. A test should check that repeated register and exit cycles still run the final step exactly once, for the last reference only. It should also check this when an exit callback throws.